Opening a build file fails or plots wrong when a G1 move carries more words after Z, such as a feed rate and extrusion amount. An M-command like M501 is also wrongly read as switching on an extruder. Such files should read correctly.

The G1 pattern captures Z with a greedy `(.*)` that runs to the last whitespace on the line. On "G1 X0.0 Y0.0 Z1.0 F1200.0 E0.0", Z therefore becomes "1.0 F1200.0", and parsing that as a number fails. The M?01 pattern takes any single character before "01" as the extruder, so M501 sets extruder 5. In the statistics pass, a non-digit there makes byte.Parse throw. I will limit the Z capture to non-whitespace, `\S*`, and the extruder capture to `[0-3]`. This touches both the reader's static regexes and the copies in the statistics code. Rewriting everything as a tokenising parser would be a larger change than this needs.

Lines whose Z is the last word still end in \r or \n, so they keep matching. A test in the tests file should feed moves with F and E after Z, plus an M501 between M101 and a later move. It should assert heights of 1.0, 1.0 and 1.25, and extruders of 0, 1 and 1, so that M501 leaves extruder 1 active.